Loading a session or state file currently builds whatever types the file names, so a file that comes from somewhere else can make the program construct arbitrary objects while it opens. Opening such files should only produce the kinds of values the program itself writes into them. A file that names anything else should be refused before that type is built, and normal sessions should still save and load as before.

Today `HistoryManager.LoadSession` and the state loader that reads `Storage` both create a plain `BinaryFormatter` and call `Deserialize` on the stream. The formatter resolves every type the stream names and builds it, running its deserialization callbacks. Checking the result afterwards, for example with the cast to `Storage` or `HistoryManager`, comes too late, because the objects already exist and their `OnDeserialized` hooks have run. The check has to happen at type resolution, so I am writing a `SerializationBinder` and setting it as the `Binder` on both formatters.

The binder resolves the type with `Type.GetType` and throws `SerializationException` unless the type is allowed. Allowed types are primitives, `string`, anything from this assembly or the Contracts assembly, and value types in `System.Windows.Media.Media3D` such as points, vectors and matrices. Arrays, `List<>` and `Nullable<>` are allowed when their element or argument types are allowed; every other generic is refused. I still need to check that nothing the program really saves falls outside this set. Candidates are a `Dictionary`, enums from framework assemblies, and `System.Windows.Media` colours, since only Media3D is covered. `LoadSession` sits in a try block, so a refusal probably surfaces as a false return rather than a crash.

A test should pin down three things. A saved session loads back with its items and active index. A stream holding a foreign `[Serializable]` type with an `OnDeserialized` flag is rejected. That flag must stay unset.